In the monthly recurrence editor, with the "weekday" option active, picking the first entry in the week-of-month spinner does not change the recurrence. Choosing "first week" should set the recurrence to the first week, or users cannot schedule first-week monthly events.

WeekOfMonthsSpinner_ItemSelected in MonthlyFragment returns early whenever e.Position is 0. The comment says selecting the first entry leaves weekOfMonth unchanged. That makes sense in by-day mode, where the week of month should stay None. The spinner probably also fires for position 0 during setup or when the mode switches, and the guard keeps that from overwriting the value. In weekday mode, though, position 0 is a real choice, the first week, and the guard throws it away. I'll narrow the guard so it only skips position 0 when workdayRadioButton isn't checked. Removing the guard entirely could break the by-day path, so I'll keep it there.

In the existing monthly test, while the weekday radio is active, selecting position 0 on recurrenceWeekOfMonthSpinner should assert WeekOfMonth.First. The test then selects 4 again, so the later assertions still see the Last/Friday state. After that, clicking by-day must still give WeekOfMonth.None.